The L23_Cell script uses terse names that make it hard to read: the temporary sprite colour is called `c` in every handler, and the parameter of the public `EnableCell` method is called `val`. Rename them to say what they hold, so the hover and enable logic reads clearly. Behaviour and the public signature must stay exactly the same.

Four places copy `_sprite.color` into a local named `c`, change its alpha and write it back: the initialisation that hides the cell, `OnMouseOver` (alpha .8), `OnMouseExit` (alpha .4), and `EnableCell`. In `EnableCell` the bool `val` both toggles `collider.enabled` and chooses between alpha .4 and 0. I rename the local to `color` and the parameter to `enable`, which says what the flag does. I considered pulling the repeated copy-modify-write into a helper, but that changes the structure. Here I only want clearer names.

The method name, parameter type and return type stay the same. Positional callers such as the `EnableCell(false)` inside `OnMouseDown` are unaffected. A caller elsewhere that passes the argument by name as `val:` would break, so I'll search for that. The local `color` shadows nothing in the class. This is a rename only, so no new test is needed. A quick check that hover and disable still set alpha to .8, .4 and 0 is enough.